The test in StartTests that checks a start on a later day resets the daily counts is fragile. It edits the save by plain text replacement and writes a fixed "01/01/2020 00:00:00" date string. It also repeats the friends daily-reset test. I want a single daily-reset test that covers every count and does not depend on the save's exact text or the machine's date format.

AStartAfterTheSavedDayResetsTheDailyCounts plays once to get a save. It then rewrites Player.sav with string Replace calls: "resetUnmber":1 becomes 0, "upDateTalentsCount":0 becomes 7, and the stored upDateTime becomes "01/01/2020 00:00:00". It writes ChoseWorld.sav by hand and plays again. It checks that resetUnmber is 1, upDateTalentsCount is 0, upDateTime has changed and advGiveNum is 5. If the saved text differs at all, a Replace quietly does nothing and the test checks the wrong thing. The literal date only parses correctly if the game reads dates in that format, which probably depends on the machine's culture. The friends test DailyResetGivesGiftsBackAndLockTwoGildsTheButton sets the same "01/01/2020 00:00:00" and covers the same reset path for gifts.

So I am folding this test into the friends one instead of fixing it where it is. That test already builds an old player and edits saves as JSON through Edit. I will set upDateTime from new DateTime(2020, 1, 1).ToString() so it matches the current culture, set resetUnmber to 0 and upDateTalentsCount to 7, and zero advGiveNum. The test should then check that gifts return to 3/3, resetUnmber is 1, upDateTalentsCount is 0 and advGiveNum is 5. Road.Trained's hard-coded 2099 date needs the same culture-neutral treatment.